The actor's facing mark and a unit's "spotted the actor" mark each carry their own copy of the same show/stop logic for a body-bound effect. Any fix to how a mark is played or stopped has to be made twice, and the two copies can drift apart. One shared behaviour is wanted, with no change to what players see.

Today TianyuAIActor.ShowActorTowardEff and TianyuAIUnit.ShowFindActor do the same thing with different fields. When isShow is true and the stored id is negative, they build a LaunchEffect with a name and BindBody set, and keep the id returned by PlayCustomEffectReturnId. When isShow is false and the id is non-negative, they call StopEffectById and reset the id to -1. I'll put this once in TianyuAIUnit as a protected helper that takes the effect name, the flag, and the id field by ref. TianyuAIActor derives from TianyuAIUnit, so both callers can use it. Passing by ref keeps each mark's state in its existing field, mTowardEffect or mFindActorEffect.

The edge behaviour must stay exactly as it is. Showing a mark that is already showing does nothing. Hiding one that isn't showing does nothing. After a stop, the id is back to -1 so the next show plays a fresh effect. A test should toggle each mark through show, show, hide, hide, show. It should check that the effect is played exactly twice, stopped once, and that the stored id is -1 after the hide.